Several classes, including BgServer, carry member-level doc summaries that restate in prose what each method does, including details handled in other code. These can drift from the code unnoticed. The member-level summaries should be dropped while every signature and behaviour stays exactly as it is.

BgServer documents CreatePost, HasError and ErrorResponse with summaries. The CreatePost summary claims that blockInput sets GameState.waitingServerResponse and describes how retries work, but that handling happens in Request, not here. CreatePost also takes waitMessage without passing it on, and the summary never mentions that. HasError's summary explains the show flag and the server's "error"/"msg" reply, which is detail handled in HasError itself. Rewriting each summary to be exact would mean checking Request and the callers, and then keeping the text in step with them. Removing the member-level comments leaves the method bodies as the only description, so nothing can contradict them.

The same cleanup applies to CombinedExploreFleetManagement, PowerupController and LoginController: member summaries go and every member stays as it is. The class-level summary above PowerupController stays. Since only comments change, nothing runtime needs pinning down. A build should still compile cleanly, and I still need to check whether XML documentation output is enabled, since missing-doc warnings would then appear.